Two problems appear when the Emulator and the Job Editor are used together. First, the launcher's Job Editor buttons still try to start the editor while the view is in Emulate mode, although the view's own menu refuses with a warning. They should answer the same way. Second, suppose the editor's job grid has the focus when the Emulator window is closed. Under Mono, the editor then does not come back with its jobs open. Closing the Emulator should always return to the editor with the same job tabs.

In frmControl, btnJobEdit_Click passes the button's index straight to StartJobEditor and never looks at frmView.Instance.JobModeSw.Mode. In Emulate mode the launcher therefore opens an editor that the view's menu would refuse. The fix is to check for ModeEnum.Emulate first, show the same FF_View_43 message through frmMsgBox as an exclamation, and return. This keeps one message for both entry points.

The second problem is in FrmMain. The code collects the JobNo of every tab with a nonzero TabNo into OpenJobs, then removes the TabPages from the end down to one. If the page being removed is selected and its grid holds the focus, Mono fails during RemoveAt, so the jobs probably never get reopened. I could move the focus elsewhere first. Setting TabControl1.SelectedIndex to 0 before the loop is simpler, because the first page always survives the loop. Once the selection is there, no page being removed is selected.

The test has to recreate the path that fails. Set up the launcher with job 1 checked and open the cell view. Enter emulation, answer the message box, and press btnJobEdit1; the editor must not start (mgr(0) stays False). Next open the editor through the switch and open job 0 in a tab. Open the text list with ToolStripMenuItem_1_7, which probably disables the editor, and toggle back to the emulator while it is open. Close the list and focus the grid on TabPages(1). Finally close the emulator through ToolStripMenuItem_EmulatorExe. The test pins down that the mode is JobEdit and that two tabs remain. The Finally block has to close the editor, the emulator and the view, and reset the launcher's job fields so the tests that follow start clean.